Two problems on the stage screen. Accepting the 20-second time extension grants the time, but the clock stays frozen, so the extra time never runs. Starting a stage can also throw when the stage has no time manager. The extension should run normally, and such stages should start cleanly.

On time-up in a non-multi stage with isTimeExtension, StageScene calls timeMgr.Pause() before creating TimeUpDialog. The accept callback calls timeMgr.StartUp(20f) and starts StopShakeCube, and nothing in it resumes the clock. TimeMgr's own dialog handling is also changing: it will only mark isOpenDialog, and so resume on close, when it was not already paused as the dialog opened. A pause that StageScene made itself is now StageScene's job to undo. So I'll add timeMgr.Resume() after StartUp in the accept path and reword the comment so it says either answer resumes the timer. I'm leaving the decline callback alone. I'm not letting TimeMgr resume every pause, because that would undo pauses it doesn't own.

Separately, the unconditional timeMgr.userReady = true dereferences timeMgr, and it can probably be null for some stages. I'll guard it with a null check and leave the GameMgr calls after it as they are. A test should cover two things: after accepting the extension, the clock actually counts down the 20 seconds; and starting and clearing a stage like that produces no exception.